The captain-room screen still uses the old Japanese-named ActionKind members for its build, renovate and repair cases, so it falls out of step with the English-named enum used elsewhere and may stop compiling. It should use the English names and keep the same behaviour.

In CaptainRoomScreen, the Select Case on action picks the project kind and fills lbName. It matches three cases, GameLabels.ActionKind._建設, _改修 and _修理, and maps them to ProjectKind.Build, Renovate and Restore. Other callers such as MapView, SmithyScreen and BountyBoard are moving to English ActionKind names like Build, Renovate, Repair, Create and Purchase. Once the enum is renamed, these underscore-prefixed members probably no longer exist. Renaming in place is the smallest fix. Mapping through integers or adding aliases would hide the mismatch instead of removing it.

Each case keeps its body. Build still checks _counters.Value5 = 0 to choose between showing lbStructure and reading the structure id. Renovate still maps to Renovate, and Repair still maps to Restore. I should make sure Build, Renovate and Repair all exist on ActionKind. A test should check that each of the three actions still sets the expected _projectKind and lbName text.